The lane tests check the tenth frame's marks and total in more than one place. Two other tests repeat, part way through, what the theory for the classic tenth frame is there to cover: the "X|X|4" strike-strike-four case and the open "6|2|" case. The open case also has to trim the frame text itself. I want each tenth-frame ending checked in one place, the theory, including the open frame with no third ball. That keeps the end-of-game tests about the end window only, and makes new endings easy to add.

Right now ClassicTenthFrameShowsEveryBall rolls a list of standing-pin counts and compares Tenth() exactly against the expected marks, then compares Cell("total_all"). Separately, the test around line 120 rolls a 6 and checks Tenth() for "X|X|4" and Cell("total_10") for "24" before it checks the end window. The test that plays 4 then 2 checks Tenth().Trim() against "6|2|" and the total against "8". These checks belong to the theory, and having them in the end-window tests muddies what those tests are about.

I am moving both cases into the theory as new InlineData rows: {0,0,6} giving "X|X|4" with total "24", and {4,2} giving "6|2|" with total "8". The open frame renders with trailing blank space where the third ball would go, so the theory needs to compare Tenth().Trim(). Trimming only strips the outer whitespace, so the existing rows still pass. The "total_10" cell check drops out, and I keep the "67" total_all check in the first test. For the strike-strike-four row the theory's total_all should be "24", the same value total_10 showed, because the classic setup probably starts the tenth frame with zero points. I should confirm that when the row runs.

The {4,2} row also pins down the edge case behind the comment's new wording. An open tenth frame takes only two balls and leaves the third box empty, and nothing should throw, which NoExceptions already covers. The two end-window tests keep their Frame and EndWindowShows assertions unchanged.